The comparison helper `IsObjectValidForTypes` in the instruction-evaluation service takes its two operands as `obj1` and `obj2`. Those names say nothing about what the values are, so anyone reading the greater-than, less-than and equality branches has to trace back to the callers to learn which side is which. The helper compares two field values against each other, and its parameters should say so. This matters because the helper is dense with type checks and casts, and clear operand names make the comparisons easier to review. No change in comparison behaviour is wanted.

`IsObjectValidForTypes` takes two objects, an operator type as an int, and an `Instruction`. If either object is null it returns false. Otherwise it branches on `OperatorType.GreaterThan`, then `OperatorType.LessThan`, and treats every other operator value as equality. Within each branch, the type of the first object decides the comparison. A double or string is parsed as a double on both sides. When both are DateTime, it goes through `CompareDateTypes` with the instruction's `IsOnlyDate` and `IsOnlyTime` flags. An int is parsed as an int. In the equality branch only, a bool is compared against `bool.Parse` of the second value.

The problem is only with naming. `obj1` and `obj2` appear more than thirty times in the method, and nothing in them says that they are the values of the two fields being compared, or that the first one drives the type dispatch. Calling them `field1Value` and `field2Value` states their role directly and makes the asymmetry easier to read. Every type test looks only at the first field's value, except the DateTime check, which looks at both.

I considered a larger cleanup that the method's shape invites: pulling the repeated type dispatch out of the three operator branches, or switching to pattern-matching variables instead of casts. Either would change the structure of the method and would call for a separate review of every comparison path. This task is about readability of the existing logic, so I am limiting myself to renaming the parameters and every use of them. Each expression, cast, `CompareDateTypes` call and comparison operator stays exactly as it is. That keeps the change mechanical and easy to verify.

There are no new edge cases, because the control flow does not change. The null guard still returns false before any branch runs. The order of type checks in each branch stays the same: double or string, then DateTime, then int, with bool last in the equality branch. The `> 0`, `< 0` and `== 0` tests on the `CompareDateTypes` result keep the same meaning. I need to make sure I replace every occurrence, including the casts to DateTime inside the two LessThan and equality calls, which have a space after the cast. A stray `obj1` would not compile, so the compiler will catch any miss.

Beyond the method body, the main concern is callers. The method is private and static, so it can only be called from inside this class. Positional calls are not affected, but I still need to check whether any call site uses named arguments such as `obj1:`, since those would have to be updated. I also want to check whether any comments or documentation in the class refer to the old parameter names.

Because behaviour should be identical, tests should fix the current results and show they still hold after the rename. I would cover one case for each operator branch with double, string, DateTime and int inputs. I would add a DateTime case with `IsOnlyDate` or `IsOnlyTime` set, an equality case with a bool, and a case where either argument is null and the method returns false. If tests that reach this helper through its public callers already exist, they should pass without any changes.